In the test for rejecting approval of a payment already settled under Assessment Reference AS-77, the final state check loads the payment twice, once for the status and once for the authorization count. That can compare two different snapshots. The check should assert both values from one read of the payment.

Right now the assertion builds its actual tuple from two separate awaited calls to Change(paymentId). One supplies StatusId and the other supplies CountOfAuthorized. That means two round trips, and if anything touches the record between them, the pair no longer describes one consistent state of the payment. It also makes the line hard to read, and a failure message is less clear about what was actually stored.

I'll fetch the payment once into a local variable and assert (2, 0) against its StatusId and CountOfAuthorized. I'm keeping the tuple comparison so both fields are still checked together and the expected values stay the same. The test's intent doesn't change: after the BadRequest, the payment should still have status 2 and zero authorizations, and the held payment PM-A2 should still show payer ADA OBI. This is the only spot that needs changing, and no helpers are affected.